In the routine that turns a typed SDT into a generic Sdtgxpl_SDTStruct, the nested struct built for a collection or SDT-typed item sits in a local whose name reads like a numbered copy of the outer genericSdt. That makes the recursion hard to follow. The inner result should carry a clear name, with conversion behaviour left exactly as it is.

Today, in SdtToGenericSdt, when an item is itself a structure, either the element of a non-simple collection or an SDT-typed field, the code recurses with SdtToGenericSdt on item.gxTpr_Structcol.Item(1). It stores the result in a local called genericSdt1 and adds it to genericItem.gxTpr_Structcol. The method already works with genericSdt, the outer object whose gxTpr_Items collects each genericItem. The "1" suffix blurs which object is the outer one and which is the nested one. I want one name, innerSdt, in both branches, so the recursion reads the same way in both places.

A rename inside two sibling block scopes changes no behaviour. It is still the same call, the same Item(1) source, and the same Add(..., 0). The only thing to check is that innerSdt does not clash with another local in an enclosing scope of this method, which C# would reject. That probably still needs a look at the rest of the method. Nothing outside these blocks refers to the old name. No new test is needed beyond the existing conversion checks still passing for nested collections and nested SDTs.